The hand-rolled JSON helper misbehaves in three ways. Encoded strings and keys come out with non-ASCII letters and characters such as < > & ' escaped as \u sequences, so stored data and request bodies are hard to read. When a JSON number is read into an untyped value, whole numbers come back as double instead of long. And when the JSON holds a non-object where a class is expected, such as a string, decoding quietly hands back a blank default-constructed instance instead of treating it as a mismatch. Encoding should escape only what JSON needs, integers should stay integers, and a value of the wrong kind should not pose as an empty object.

Every string the encoder writes goes through JsonSerializer.Serialize with default options: plain string values, enum names, dictionary keys and member names. The default encoder is deliberately conservative and escapes non-ASCII characters and HTML-sensitive ones like < > & and the apostrophe, so a title with accents or an ampersand turns into \u runs. That output is valid JSON, but it is noisy in storage and logs. I want one static JsonSerializerOptions whose Encoder is JavaScriptEncoder.UnsafeRelaxedJsonEscaping, passed at all four call sites. This still escapes quotes, backslashes and control characters, which the encode test checks with a quote inside userId. Reusing a single options instance also avoids rebuilding the serializer's cache on each call.

ReadAny has a subtler bug. The expression `element.TryGetInt64(out var l) ? l : element.GetDouble()` is typed double, because C# converts the long branch implicitly before boxing. So 1 becomes 1.0 as a double, and anything that checks `is long` or compares against 1L fails. Casting the long branch to object makes the conditional typed object, so each branch boxes its own type. Numbers that do not fit in a long still fall through to GetDouble. A test should decode an array mixing an integer, a fraction, a string, null and true into untyped payload, and assert the list is exactly 1L, 2.5, "x", null, true.

For typed decoding of a class, the code calls Activator.CreateInstance first. If the element is not an Object, it returns that fresh instance as though the JSON had been an empty object. A payload sent as "none" then looks like a real object whose fields are all defaults, and callers cannot tell it from real data. I want to check the kind first and throw an InvalidOperationException that names the value kind and the type. Creating the instance after the check also avoids a needless allocation.

Throwing should not make a whole response fail over one odd member. I need to look at how the member loop handles a failed read. The intended behaviour is that a mismatched member stays null or keeps its initialiser while the rest of the object still decodes. A test should decode a result whose payload is the string "none" and assert that status still reads "error" and payload is null. Tests should also show that unknown keys are skipped and initialisers survive.